Several MainForm fields have names that say the opposite of how they are used. The code keeps the current tab index in conversionCount and the running pass in errorCount, and the scripts list sits in ResultGrid. Each name should state what the field really holds, so readers and tests stop misreading them.

Right now conversionCount holds the index of the shown tab. ShowTab compares against it and switches on it. errorCount acts as a "conversion in progress" marker: OnFormClosing asks for confirmation when it is nonzero, and the PC-file listing tags the current file "TRANSCODING". ResultGrid holds the scripts loaded from scripts.xml. ConversionMap is the string table, Statistics is a ProcessRunner that probably does the encoding, and isConverting and isClosing are probably mouse-down flags for the PSP and PC lists. I'm renaming them to currentTab, currentPass, Scripts, Strings, Encoder, isPspListMouseDown and isPcListMouseDown. The types stay the same, so behaviour doesn't change.

A rename can't be partial. Every use in the other partial files has to change too, and so do the comments that explain the odd names. The tests are the tricky part because they read fields by string through Harness.Get, for example "errorCount", and the compiler won't catch a string that's wrong. Those tests have to keep checking that currentPass is 1 after StartTranscoding and back to 0 when idle.